Two places find the student's enrolment in a class by running their own private query instead of going through the enrolment lookup the rest of the code uses. They are the class council's synthesis for a moment and the key of the term's final synthesis. Both should resolve the enrolment the shared way, so the rule lives in one place and these callers cannot drift from the others.

Right now `Qualitativos.Matricula(idAluno, idTurma)` runs its own SQL. It takes the highest `Pk_Matricula` in `Matricula` for the given `Fk_Aluno` and `Fk_Turma`, and falls back to 0 when there is no row. Two callers use it: `DaDadosAvaliacaoEquipaPedagogica` in the semesters service, and `DaPKEquipaPedagogicaSinteses`, which feeds the enrolment into the `SinteseAluno` lookup. `MatriculaService.DaIDMatriculaAluno` already answers the same question for the rest of the project. Keeping a second copy means the "which enrolment" rule can end up different depending on where it is asked. I'll point both callers at `new MatriculaService().DaIDMatriculaAluno(idAluno, idTurma, "")` and delete the helper once nothing uses it.

The thing I still need to check is that `DaIDMatriculaAluno` matches the old helper's edge cases. When a student has several enrolments in the class, it should pick the same one, which was the latest by key. When there is none, it should return 0 and not throw. I also need to confirm what the empty third argument means there. A test should cover a student with two enrolments in one class, one with none, and the resulting `SinteseAluno` key for a "PERI#" term.